The option pages read cached settings through CacheOptionManager getters that take a ref argument. That implies the caller's value is an input, but these getters only fill it in. The calls on this auto-backspace page should state that the object is only filled in, so the compiler checks it is assigned.

Today this page loads the playback-control settings by passing _objCfgUsPlaybackControl by ref to CacheOptionManager.GetCfgUsPlaybackControl. It then uses the object only if the call returns OptionManagement.Return.NORMAL and the object is non-null. A ref parameter says the incoming value matters, but the caller never relies on that, so the signature misleads. The getter is probably being changed to out, which makes every caller switch its argument keyword or fail to compile. That is why the same edit shows up on the other option pages for the download, proxy, transcription, notification and general getters.

Here I only swap ref for out and keep the NORMAL check and the null check. A getter could still assign null and report success, so the null check stays. Since _objCfgUsPlaybackControl is a field, passing it as out is allowed. One behaviour to pin down in a test: if the getter fails, the field now holds whatever the getter assigned rather than its earlier value. The page shows nothing and leaves _blnDataLoading set as before.